Several tests play a level to completion by repeating the same three steps: start the level, finish it with a hard-coded target count, then wait for the fade. The hard-coded targets can drift from the real level data. I want tests to share one way to play a level through, with targets coming from the game's own per-level data.

In JobTests, RateDialogLeadsToTheCompletePanel and the level-9 test each call StartLevel, call Finish("Human", n) with a literal count (3 for level 1, 45 for level 9), and then run "wait 3.1". RuleTests does the same for hunting levels 1 and 10 and for fun level 1 with Finish("Ring", 2). If anyone retunes a level's target, these literals go stale, and the tests stop checking what they claim to check.

I'll add a protected helper on the Game base class. It starts the level, looks up the target in Constant.enemyArr for hunting or Constant.ringArr otherwise, indexed by level minus one, finishes the level, and returns the output of the wait. I'd rather read the arrays than keep the literals in one place, because that couples the tests to the real data. Callers then issue their own follow-up commands, such as "click Next", separately. The assertions themselves don't change. It's worth confirming that the array values match the old literals, so that no test changes what it exercises.